The level-selection camera script shows or hides the lock overlay by looking up a GUITexture on `_lock` every time it toggles it. That happens on start, when returning to the first island, and for each camera position from 2 to 5. The lookup is redundant, adds noise, and matches a pattern that appears across the project's other scripts. I want the lock toggling to read cleanly while behaving exactly as it does now: hidden on the first island and on unlocked ones, shown on locked ones.

Right now every place that changes the lock's visibility goes through `_lock.GetComponent<GUITexture>().enabled`. That happens in the start-up path, in the branch that disables `btn_prevLvl` and rotates back to y 0, and in the method that compares `_cameraNumber` against `PlayerPrefs.GetInt(SharkGameEnum._islandUnlocked)`. In that method the lock is hidden when the unlocked count is at least the camera number and shown otherwise. I believe `_lock` is already declared as a GUITexture, so asking it for its own GUITexture component just hands back itself while paying for a component search each time. I'll set `enabled` on the reference directly. The similar cleanups in other scripts follow the same idea: dropping `.gameObject` on things that are already GameObjects and `GetComponent<GUITexture>()` on things that are already GUITextures.

Before relying on this, I need to confirm the field's declared type. If `_lock` were a GameObject or Transform, `.enabled` wouldn't compile, and the lookup would be needed. There is one subtle difference. `GetComponent` returns the first GUITexture on the object, and if the lock object carried more than one, that could differ from the assigned reference. That is unlikely for a single lock sprite, but I'll check the inspector assignment. Null behaviour is unchanged: a missing `_lock` throws either way.

None of the unlock logic, thresholds or iTween calls change, so nothing else in this file needs touching. A check should pin down that the lock is hidden at camera 1, and at cameras 2 through 5 it is hidden exactly when `_islandUnlocked` is greater than or equal to the camera number and visible otherwise.